The hand-written Command and ClientRpc senders in the lobby player code pass bare integers, 0 and 1, as the channel argument. Comments next to two of them explain what each number means. Another networked behaviour that sends RPCs does the same. These magic numbers are easy to get wrong and hard to check against the channel named in the matching Command or ClientRpc attribute. If they drift apart, messages can end up on the wrong channel without anyone noticing. The call sites should name the channel they use, so the intent is clear and each one can be checked against its attribute at a glance.

Right now each sender builds its message with a NetworkWriter. That means the message type, the hashed command id such as kCmdCmdChangeSelection, the netId and the arguments. It then calls SendCommandInternal or SendRPCInternal with a literal channel number. CmdChangeSelection, CmdConfirmSelection, CmdVerifyGameVersion and RpcVerifyGameVersion pass 1. CmdRequestSaveData passes 0. The comments say 1 is DefaultUnreliable and 0 is DefaultReliable, and that the value must match the Command attribute. Those comments only exist because the numbers say nothing on their own.

The fix is to pass the named Channels constants, Channels.DefaultUnreliable and Channels.DefaultReliable, instead of the integers. The networking library already provides these names, and the attributes probably use them, so the call site and the attribute end up reading the same way. Once the names are there, the comments that translate the numbers are redundant. On ChangeSelection I trim the comment to the part that still matters: the channel must match the attribute. On RequestSaveData I drop it completely. I considered adding local constants in the class, but that would duplicate the library's own definitions and could drift from them.

The values themselves must not change. Every place that passes 1 becomes DefaultUnreliable and the places that pass 0 become DefaultReliable, going by the mapping in the existing comments. It is still worth checking each Command and ClientRpc attribute to confirm the channels really agree. I am not changing any channel assignment here. The same literal-zero pattern appears in NetworkTransmitter's RpcReceiveBytes sender, so I update it to DefaultReliable at the same time. That keeps the project consistent. A search for other SendCommandInternal or SendRPCInternal calls that still use literals is probably worthwhile.

This is a behaviour-neutral refactor, so there is no new behaviour to test. A useful check is an assertion that Channels.DefaultReliable equals 0 and Channels.DefaultUnreliable equals 1. That confirms the substitution keeps the same wire channels. After that, a lobby round-trip confirms that selection, confirmation, the save-data request and version verification still arrive.